The TPM repository keeps its own copies of the spare-part record and plan sign-off entities, duplicating the shared entity definitions. Spare-part record and plan-sign data should use the shared extended entities, so the two models cannot drift apart and callers work with one type.

Today SparepartRecordRepository derives from TpmRepositoryBase<evnerix_project_sparepart_record>, and that entity is a local class in the TPM Entities namespace deriving from TpmEntityBase. The plan sign entity is set up the same way. The shared Evnerix.Middlelayer.Repository.Entities namespace appears to already provide extended versions, evnerix_project_sparepart_recordEx and evnerix_project_plan_sign_ex. I want to drop the local classes and point the repository at the Ex type. TpmRepositoryBase constrains TEntity to TpmEntityBase, so the shared types probably won't satisfy it. I'll relax that constraint to EntityBase rather than make the shared entities inherit from a TPM-specific base.

The interface ISparepartRecordRepository needs the same generic argument, and so do PlanSignRepository and its interface. The DbContext DbSets change type but keep their property names, evnerix_project_sparepart_record and evnerix_project_plan_sign, so probably the table mapping stays the same. I still need to check that the Ex types carry every column the local classes had (last_sku, relation_repair, record_code and so on). Tests that construct these entities have to use the new types. They should confirm that inserting a record still affects the stock alarm, and that plan signs are still returned per machine and per user.